Dart movement depends on bare numbers 1 to 4 for direction. These numbers have to stay in sync by hand with the player code that sets the direction and with GameContext's direction values. This is fragile and hard to read. Darts should use the shared named direction values, so the meaning of each number is clear and the two sides cannot drift apart.

Right now Darts defaults `direction` to 1. `MoveDarts` compares it against literals: 1 moves left, 2 right, 3 down, 4 up, and anything else leaves the dart still. A comment admits these numbers mirror GameContext.DR_LEFT through DR_UP. ControlPlayer writes `directionDart` with the same literals, and a spawned dart reads that value. So the mapping lives in three places. I'll replace the literals with the GameContext constants in Darts. That includes the field default, which keeps its left default. I'll trim the comment to the one fact that still needs saying, that unknown values don't move the dart.

ControlPlayer has to change at the same time. That means its `directionDart` default and every assignment in MoveLeft, MoveRight, Jump and the down handling, so both sides share one source. If the constants keep the old numeric values, behaviour doesn't change. I should confirm GameContext still defines them as 1 to 4, because prefabs may have serialized `direction` values. A test should check that each DR_ value moves the dart along the matching axis, and that an out-of-range value leaves it in place.